The settings code has some small blemishes that make it harder to read and maintain. The public field holding the name of the updated-settings file is misspelled ("settigs"), so anyone using it has to repeat the typo. The save and load routines copy the settings file name into a local variable for no reason, and the dark-theme check stores its result in a temporary before returning it. I want these cleaned up with no change in behaviour and no change to the file names written to storage.

Right now the save routine copies `settingsfilename` into a local `filename`. It deletes any existing file under that name so a shorter XML document cannot leave trailing bytes behind, then creates the file and serializes the instance into it. The load routine makes the same local copy, checks that the file exists, opens it read-only and deserializes a `SettingsData`. The alias adds nothing, because the static field is right there and never changes inside these methods. `IsDarkTheme` compares `PhoneDarkThemeVisibility` with `Visibility.Visible`, stores the result in `darkTheme`, then returns it. Separately, the public static `settigsUpdateFile` has a typo in its name.

I plan to use `settingsfilename` directly in both routines, return the comparison directly in `IsDarkTheme`, and rename the field to `settingsUpdateFile`. I am not adding a getter or a helper for the path. That would be more structure than these few uses need. The delete-then-create order and its comment stay exactly as they are, since that order is what keeps stale bytes out of the file.

The string values stay the same. `"updatedSettings.dat"` and `"gamesettings.dat"` are unchanged, so files already saved in isolated storage on a device are still found. The rename is the only part that could reach beyond this class. The field is public, so I still need to search the project for any references to the old spelling and update them, or the build will break. Tests should check that a settings round-trip (save, then load) still returns equal data, that a save over an existing longer file still produces valid XML, and that `IsDarkTheme` gives the same answer as before for each theme.